The font text-layout tests replace the static font table and default font name with a fake monospace font and never put them back. The game's own start-up also fills those same static fields, and the tests that exercise it run in a different collection. The two groups can therefore run at the same time and overwrite each other's fonts, and whichever runs later sees a table it did not expect. The text tests should not race with start-up code, and they should leave the font statics as they found them. The rest of the drawing tests do not depend on fonts and should not be held back by this.

Right now every test in DrawingTests sits in a collection named "Font", because four of them (font size, measuring, line height and wrapping) call NewFont. NewFont assigns a fresh dictionary to Font.fonts, sets Font.default_name to "mono", and fills that entry with six copies of a textureless SpriteFont whose glyphs are 10 by 20. The "Font" collection only keeps these tests from running in parallel with each other. It does nothing against other code that writes to the same statics.

The comment I am about to write says the cause plainly: the game's own start also fills Font.fonts and Font.default_name. The tests that drive that start probably live in the "DataBase" collection, which xUnit runs in parallel with "Font". So a start-up test can replace the font table while a text test is measuring, and a text test can leave the table holding only "mono" for start-up code that expects the real fonts. The failures depend on timing, and because NewFont never restores anything, even a sequential run leaks the fake font into whatever runs next.

One option is to keep the "Font" collection and only add restore logic. That still lets the text tests run alongside start-up, so the race stays. Another option is to move the whole DrawingTests class into "DataBase". That serialises rectangle maths, draw-item sorting, colour and texture round-trip tests that never touch Font, for no gain. I will split the class instead. The font-free tests stay in DrawingTests with no collection attribute. The four text tests, together with MonoFont and NewFont, move to a new class, DrawingTextTests, which is marked [Collection("DataBase")] so it runs one at a time with the start-up code.

To put the statics back, DrawingTextTests implements IDisposable. xUnit builds a new instance for each test and disposes it afterwards, so I capture Font.fonts and Font.default_name in readonly field initialisers. Those run when the instance is built, before NewFont overwrites anything, and Dispose assigns both back. Saving and restoring the original dictionary reference is enough, because NewFont swaps in a new dictionary and never changes the old one. If the fields are still unset when the test starts, null is saved and null is restored, which is the correct state to return. Dispose still runs when an assertion throws, so a failing test does not leak the fake font either. IDisposable needs a using directive for System at the top of the file.

Nothing else in the file has to change apart from removing the old attribute and comment from DrawingTests. The "DataBase" collection presumably already has a definition somewhere in the test project, since other tests use it, but that is worth a quick check. If it carries a collection fixture, the new class gets that fixture's setup too, which is harmless.

The assertions stay exactly as they are. text_size("abcd") is 40 wide at the default size, 36 at size 22 and 107 for ten letters at size 30. Measuring "ab\ncdef" gives a max_x of 40 and a max_y of 48, and an icon escape adds the font size. The line height goes from 24 to 32 with bigger-text escapes while size stays 24. TextWrap breaks between words and only at pilcrow newlines. What matters now is that these pass however the collections are scheduled, and that start-up tests never see the "mono" table afterwards.